The OsmBoundingPolygon string constructor keeps its comma-separated pieces in a local called `str2`. That name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the parsing is easier to follow. Behaviour must not change.

The constructor takes a comma-separated string and splits it with System.StringEx.split. If there are fewer than 4 pieces it throws a RuntimeException with the "BoundingBox: Invalid String" message. Otherwise it converts each piece through java.lang.DoubleJava.valueOf into a double array and passes that to init with BOUNDING_MIN_ZOOM and BOUNDING_MAX_ZOOM. The array is named `str2`, which hides that it is the list of split fields. I'm renaming it to `parts` because that is what it holds. The same cleanup is going through other places that use `str1`/`str2`-style locals.

This is a pure rename. The length check, the exception text, the loop bounds and the conversion all stay exactly as they are, so every reference to the old name has to change together or the file won't compile. No new test is needed. Any existing parsing test, one valid string and one with fewer than four values, should still pass unchanged.